In the smoke check for merged data, the step that confirms products sharing store, name and spec survive the merge uses variables called oldStyleKey and realStyleKey. Those names do not say what is being compared. The check's meaning should be obvious to whoever reads or maintains it.

Step 5 of the smoke extras calls CountSharedNames twice. The first call runs on the merged products in grown.Products and the second on the original products in checks.before.Products. It then asserts the two counts are equal and reports the original count as "N 组". The names oldStyleKey and realStyleKey read as if two grouping key formats were being compared. What actually happens is that one grouping is counted over two datasets. A reader can easily take it for a key-migration check. The comment between them has to explain what the names fail to say.

I will rename them mergedSharedGroups and originalSharedGroups. The comparison, the check label and the message text stay the same; only the identifiers change. I considered removing the comment, but it explains why equal counts mean nothing was dropped: the fake product's store name is new. That reasoning is still worth keeping. Both names are used only inside this block, so nothing else needs updating.